The game over screen draws its image at the wrong size and position. It is laid out using the dimensions of the back texture, not the game over texture it actually shows. The game over image should appear centred on screen at its own native size.

In GameOver, the GUITexture _gameOverGUI is given m_GameOverTexture as its texture. Its pixelInset, however, is built from m_BackTexture.width and m_BackTexture.height, both for the half-size offsets from Screen.width/2 and Screen.height/2 and for the rect's width and height. When the two textures differ in size, the game over image is stretched or squashed to the back texture's dimensions, though the rect itself stays centred. This looks like a copy-paste slip from setting up the back texture. The fix is to use m_GameOverTexture's width and height for all four values, so the inset matches the texture being drawn.

I am leaving the scale of 0.5 and the alpha clamp as they are. The back texture's own setup is probably correct and is not the problem. One edge case: the integer division on odd widths can shift the image by one pixel, and that stays as it is. If m_GameOverTexture is unassigned, this now throws a null reference where it did not before. A test should check that the inset equals the game over texture's size, centred on the screen.